A filter group currently drops any member filter whose condition has no parameter, such as a CustomFilter without WhereParam. Its fixed condition silently disappears from the joined WHERE clause, so queries return the wrong rows. Such conditions should appear in the group's output. Only filters with no condition at all should be left out.

In QueryFilterGroup's loop, each member filter gets the next parameter index and returns a where fragment and a parameter. The loop skips the filter when either is null. A CustomFilter that carries a literal condition but no WhereParam therefore returns a non-null where with a null parameter, and it vanishes. In the existing test, the middle filter's "1 = 1" never reaches the output. The fix is to skip only when sWhere is null. When a condition has no parameter, its text is still added and nothing goes into the parameter list.

The parameter index still advances for every filter, skipped or not, so the end index stays at 3 and the names stay :p1 and :q. The test needs its new name and the expected string "( JOB = :p1 OR 1 = 1 OR QTY > :q )". The parameter names and end index stay as they are, and GetWhere(1) should still give nulls.